When a player leaves their clan, or their clan info comes back empty, the local player model and the cached short player info still show the old clan name. The player's clan should be cleared everywhere as soon as they no longer belong to one, so the UI stays accurate.

In the response handler for the leave-clan request, the branch that runs when no error is present (when ShowErrorIfExists returns false) is empty. The server confirms the player has left, but nothing local is told. Separately, the method that applies a received clan model calls PlayerModel.CurrPlayer.UpdateClan and PlayerShortInfoManager.UpdateOwnClan with the clan name only when its condition holds. It does nothing otherwise, so a stale name survives a kick or disband. I'll reset both stores to string.Empty in the leave success branch, and add an else branch to the clan-model method that does the same.

I'm keeping both stores in step because they feed different parts of the UI, and updating only one would leave a mismatch. The existing `clanModel != null ? ... : string.Empty` guard sits after clanModel.Name has already been dereferenced, so it adds nothing. I won't touch it here, but it probably deserves a look. The leave callback still runs whether or not the request succeeded.

Tests should check that a successful leave empties the clan name in both stores, that a failed leave keeps it, and that the no-clan branch of the clan-model method clears it.